In the workspace occurrence wrappers, the setters for InBom and for P8Exportable (the latter on OccMultiplePinSeal) keep the value parsed from the API argument in a local called value1. That name says nothing about its role. Next to prevValue, a reader has to trace the code to see which value is written and which one the undo command records as the new state. I want these setters to read clearly and to match the same setters in the other occurrence wrappers. Behaviour must not change.

Each setter does the same steps. It reads the current core value into prevValue and casts value.Value to bool; that cast throws before anything is written. It then writes the result through the PropertyInfo fetched by name, works out a display name that stays non-empty only when the property carries an EditorAttribute, and calls InvokePropertyStorageCommand with the old and new values. The only problem is naming. value1 sits beside the parameter value and prevValue, so the pairing "previous vs. new" that the storage command depends on is not obvious.

I'll rename the local to newValue in both the InBom and the P8Exportable setters. That mirrors prevValue and matches the parameter order of InvokePropertyStorageCommand. I'm deliberately not picking property-specific names like newInBom. Those fit a style where the old value is also named after the property, but here the old value is already prevValue, so newValue is the consistent partner. The sibling wrappers get the same rename at the same time, so the pattern stays uniform across the workspace and nailboard occurrences.

Every use of the local has to change together: the declaration, the SetValue call, and the storage command argument. Otherwise it won't compile, or worse, a stale reference could end up recording the wrong value. The reflected name strings, the cast, the attribute check and the call order all stay exactly as they are. Existing tests that set InBom and P8Exportable should pass unchanged. They should still confirm that the value is applied, that undo restores prevValue, and that a non-boolean input throws without writing.